The region-image exporter still names operations that no longer exist in the shared operation list. The list has been renamed to follow the engine's handler names: region PNG and JPEG are now PdfRegionToPng and PdfRegionToJpg, and there are no separate region preview members. Until the exporter uses these names, it does not compile against the list. The exporter should recognise the region operations by their new names, keep its current folder naming and PNG/JPEG choice, and map each region job to a preview operation that still exists.

Right now Supports and PreviewOperation check for PdfRegionPng and PdfRegionJpeg, FolderName and Write check for PdfRegionPng, and PreviewOperation maps them to PdfRegionPngPreview and PdfRegionJpegPreview. The rebuilt ConversionOperation enum has PdfRegionToPng and PdfRegionToJpg in place of the first two and has no region preview members at all. The pipeline and other callers are being moved to the new names in the same pass, so this exporter is one of the places left to update. For the two region checks, a direct rename is enough. The real decision is what PreviewOperation should return. The closest existing operations are PdfToPng and PdfToJpg. A region preview renders whole pages before cropping, so mapping PNG→PdfToPng and JPG→PdfToJpg probably matches what the preview path needs. I still need to look at the callers of PreviewOperation to confirm they treat it as a full-page render and don't depend on a region-specific flag.

Behaviour for everything else should stay the same. The "_png_regions" and "_jpg_regions" folder suffixes remain. The png flag in Write still picks the encoder. Any other operation still throws ArgumentException with the same message. Tests should cover three things: Supports returns true only for the two region members; PreviewOperation maps each one to its whole-page counterpart and throws for any other operation; FolderName picks the right suffix for PNG versus JPEG.